The Razor page code-behind files across the web project carry many stale `using` directives for namespaces they no longer use. This clutters the files, hides the real dependencies, and produces analyzer noise. Trim each file's imports down to what it actually uses, with no change in behaviour.

The TestParameterMapping update page imports LordeFen.Business.ClinicalInformation, LordeFen.Core.Business.OrganizationUsersBE, LordeFen.Core.Business.ProviderBE and LordeFen.Core.Business.PatientBE. As far as I can tell from the page model, nothing resolves against them. They are probably leftovers from copy-paste or earlier refactors. The page still needs LordeFen.Core.Business.ClinicalInformationBE, its OcrBE sub-namespace, System.Data and the static import of UpdateModel, so those stay. Many other pages have the same kind of debris: CSRReportCriteria, ConnectTypeMaster, several Hrm and MaterialManagement pages, and more. I'll clean them in one sweep instead of file by file.

I'm deleting only the unused directives. I won't reorder or consolidate the rest, so the change stays easy to review. The main risk is an extension method or type that only an unused-looking namespace brings in. Analyzer hints can miss usages in Razor markup, so a full build that also compiles the .cshtml views is the real check. There's no runtime behaviour to test beyond that build passing and the pages still rendering.